The interface options type that the update forms take is now called DORVOTRO_Interface; the old name ORIS_Interface no longer matches. FormTrialBalanceAccountsRelationsUpdate still declares the old type in its constructor and in its field, so it has to follow the rename or the project breaks.

Right now FormTrialBalanceAccountsRelationsUpdate's constructor takes an OA_InterfaceOptions.ORIS_Interface parameter and stores it in the private field MyORIS_Interface, which has the same type. The same rename is going through many forms, including FormDocumentsUpdate, FormPurchasePlanUpdate, FormStockUnitsUpdate, FormAccountsUpdate, FormCurrenciesUpdate and FormPersonUpdate. This form has to move with them, or callers will pass the new type to a constructor that still expects the old one and the build fails. The fix is to change only the type name, to OA_InterfaceOptions.DORVOTRO_Interface, in both the constructor signature and the field declaration.

I keep the names pORIS_Interface and MyORIS_Interface as they are. The other forms do the same, and renaming those identifiers would touch every use in the body for no behavioural gain. I don't add an alias or a shim for the old name, because the whole codebase is switching at once. Whatever constructs this form probably also needs a look, to make sure it passes the renamed type. The check is simply that the project compiles and the form opens with the interface object it is given.